Two parsing spots in the PrivatBank plugin fail on input they should tolerate. First, when a terminal receipt's masked_pan holds no digit, such as a bare "VISA" or an empty value, building the receipt document throws instead of printing. Second, when reading the merchant list, one malformed entry, with no '|' or a non-numeric merchant, or two entries for the same point-of-sale name, aborts the loop and leaves the merchant map only partly filled. Receipts should still print, and valid merchant entries should still map to their points of sale.

In the receipt markup handling, the masked_pan case finds the first digit with FirstOrDefault(char.IsDigit). When no digit exists this yields '\0', IndexOf returns -1, and Substring(0, -1) throws. A null Text would fail even earlier. I want the no-digit case to treat the whole text as the card scheme and leave the ЕПЗ part empty. So I treat null as an empty string, check char.IsDigit on the result instead of comparing to the default, and use the text length as the split point. I don't use a regex here. Keeping the existing FirstOrDefault shape is a smaller change and easy to read.

In the merchant loop, int.Parse on item.Split('|')[1] throws on a missing separator or a non-numeric value. Merchants.Add throws when two entries share a name. Either way the surrounding catch ends the whole fill. I switch to int.TryParse over ElementAtOrDefault(1) and skip bad entries, so one typo no longer costs the other points of sale. For duplicates I check ContainsKey before adding, so the first matching entry counts. I avoid the indexer assignment on purpose, because it would make the last entry win silently.

Tests should cover masked_pan values of "VISA" and an empty string, giving scheme "VISA" or "" and an empty ЕПЗ. They should also cover a merchant list that mixes bad entries and duplicates.